The hook-movement code in FishingUIManager keeps the result of the "Horizontal" input axis in a local named mouseX, but that axis is keyboard/gamepad horizontal input, not mouse movement. The misleading name invites mistakes when someone edits the hook controls. The variable should be named for what it actually holds, with no change in behaviour.

In the hook update, Input.GetAxis("Horizontal") is read into mouseX. The code then checks its sign against the hook's edges: positive with mHookPosition not equal to rhsOfHook sets mIsHookMoving and HookMoveDirection.Right, and negative with mHookPosition not equal to lhsOfHook sets Left. Nothing about it involves the mouse, so the name is wrong. Anyone reading it could assume a mouse delta and reach for mouse-specific handling, or be confused when switching input schemes.

I'm renaming the local to horizontalInput and leaving the logic alone. The axis string, the boundary computation from leftPivot, rightPivot and hookTransform, and the per-frame reset of mIsHookMoving and mHookVelocity all stay as they are. It is a method-local, so both comparisons are the only uses to update here. Since behaviour is unchanged, no new test is needed beyond the hook still moving left and right and stopping at each bound as before.